In the receipt-copy picker for a customer (the form opened for P010.M040.F003), the end-date filter on the receipt list lets through receipts whose accounting date is the day after the chosen end date. If I pick today as the end date, a receipt booked for tomorrow still shows up as available to copy. The end date should be inclusive of the chosen day and nothing later. The test that covers this picker should prove it.

When the end date is set, the search builds its receipt filter by taking de_EndDateP.DateTime, adding one day, and appending BVT_ReceiveSheet.AccDate <= that next day as a short date string. The compared value is midnight of the following day, so a receipt whose AccDate is exactly that midnight passes. A receipt stored with a date-only value for tomorrow falls in the range, which is the off-by-one. Changing the comparison to a strict less-than against the same next-day boundary keeps every time on the chosen day and excludes the next day entirely. I prefer this to comparing AccDate <= d itself. That version would drop same-day receipts that carry a time after midnight, which is the case the add-a-day trick is there to handle.

The existing picker test seeds receipt 1061 with now() as its accounting date. I'll add a second receipt, 1063, for the same customer with AccDate set to date_add(curdate(), interval 1 day), the exact boundary value. Then I'll set the de_EndDateP field to DateTime.Today before clicking the searches. The test should check that 1061 is still offered and 1063 is not. The sale send/return sheets also use date filters in this form. Those probably build their conditions separately, so they still need a look for the same pattern.